The tests for driver panel controls reach into each panel's private fields by name, set values on them directly, and call their click handlers. That couples the tests to internal field names and skips the path a user actually takes. I want the same behaviour checked through the host console, the way a user drives a panel: a freshly welcomed device whose GUI is opened, then controls clicked and changed in order. The test should confirm that exactly the expected driver commands reach the board and that nothing extra follows.

Today the panel-action theory lives in the panel/help/form test class. Its rows are lambdas that call `Boards.Click(p, "_buttonGetValue")`, assign `.Value` on typed controls such as `OzGPC_TextBox` and the gyro enum combo boxes, and call `HostChange` or `HostSwitch` on the thermostat and switch. These tests break whenever a private control is renamed, and they never show that the console-visible control does what the user expects. This file already drives panels through `_console.Type`, using `.click` and `.show`, so the panel actions belong here, and the other class's summary should stop claiming them.

I'll make each row plain data: the device type, the lines to type, and the commands expected to be sent. Each run welcomes a bare `OzC_DeviceSerial` board and types `HostInitGUI` for the device. Then it types `.click N` or `.set N value` against the panel's numbered controls. I still need to check that those indices match what `.show` lists for each driver. The gyro auto-configure needs a reply from the board partway through, so a `{port}` placeholder is replaced with the board manager's port name, and that line is typed as though the board sent it.

The test must pin down order and completeness. It asserts the exact sequence returned by `board.SentTo(device, sent.Length)`, waits 150 ms, and checks that `board.Sent.Count` still equals the expected count, so no late or duplicate command slips through. Some edge cases matter. An empty IR code and an empty RF24 message should send nothing. The temperature controller sends `setheaterinfo` with state=1 when its GUI opens, before any click. I'm leaving out the old RGB measure row. It depended on setting `MaxValues` and `MinValues` in code rather than through the console, and this file probably already covers measurement through its calibration test.